The boss-action test level builds its own copy of the player's parts: a Rigidbody, a ThirdPersonCharacter, a MeleeHandler, TapToMove and an EventSystem. This can drift from what the game scene really holds. The tests should use the player exactly as the scene provides it, only placed on the ground.

Right now `Level()` in the boss-action tests calls `EnemyJobsTests.Level` with a melee weapon. It then attaches a Rigidbody, grounds the player, and attaches a ThirdPersonCharacter, a MeleeHandler, TapToMove and a fresh EventSystem. The same pattern shows up in the combat and items test helpers. Those helpers are being changed so the player comes from the scene already able to walk and fight. Once that happens, adding these components again here would probably duplicate them on the player, or leave two EventSystems in the scene.

So I'm cutting this helper down to building the level and calling `CombatJobsTests.Ground(player)`, and updating the summary to say the player is on the ground. I still need to check that the player `EnemyJobsTests.Level` returns really carries a Rigidbody, the character and the melee and movement components. I also need to check that something supplies an EventSystem. Otherwise the boss tests would lose movement or input. The existing boss tests should keep passing unchanged, and that is what shows the scene's player is enough.